Making a method consistent fails for a prep pump cluster that has no pumps configured yet. That method's solvent composition is empty. Healing it should just reset an out-of-range flow and leave the empty composition alone. Afterwards the consistency check should report no errors.

In the make-consistent path of the prep pump cluster method business object, the percentages of the solvent elements are summed. If the sum is more than 0.01 away from 100, the whole mix goes to the first solvent and the rest are zeroed. With no elements the sum is 0, so the correction fires and touches the first element, which does not exist. I only need to run that correction when there is at least one element. I won't invent a default solvent, because a cluster without pumps has none to give. Separately, error formatting treats a double in the first value slot as a range violation and rounds it using the number formed by everything after the first character of FormatString. An error with a double but no format string probably crashes there, so I'll round only when FormatString is non-empty.

The test should build a config from an empty cluster and create a method from it. It sets Flow to 7.0, which is out of range, then heals the method. It should check two things: the solvent elements stay empty, and IsMethodConsistent returns no errors afterwards.